Spectral Barrage misbehaves once it is primed to sacrifice a card. It fires on any discard anywhere, and it stays primed afterward. Cancelling the sacrifice leaves the card stuck in its lifted state. A killing barrage never ends the battle, and the card is not discarded after it resolves. The card should fire once, return cleanly on cancel, end the fight on a kill, and leave the hand.

Today PlayIfPrimed is subscribed to CombatEvents.OnCardDiscarded and ignores its bool argument. It calls CardAction whenever primed is true and never clears primed. So any later discard re-triggers the barrage. A cancelled selection does nothing, and the card stays lifted. The attack coroutine also ends after its hits without checking the target. Nothing raises a death event or discards the barrage, so the enemy can drop to zero with no win and the card lingers in hand. I'll listen to OnCardDiscardedFromSelection instead, since only the sacrifice prompt should drive this card. I'll clear primed immediately and close the selection with RaiseCardDiscardSelection(false). I'll branch on whether a card was actually discarded: if so, run CardAction; if not, call LiftCard.ReturnCard. After the attack loop, if CurrentTarget.health.dead, I'll raise OnDeath, then discard the card.

Tests should check several things. Damage must be exactly 24 - 3*2, not "at most". Mana must be 2 after play, the card must be gone, and EndTurnButton must be interactable. A cancel must restore scale and mana and deal no damage even across a turn. A lethal barrage must log a player win.